The UI test base class offers no way to act on list views the way a user does. A test can open a screen and read its view model, but it cannot tap a row in a list or scroll down to the last row to load the next page. The new process and protocol tests need exactly that, for example when checking paginated search results. They should be able to tap and scroll without going through view-model shortcuts that skip the page's own behaviour.

Today the base class can give the current page as the top of the navigation (PaginaAtualSincrona) and its binding context, and it runs commands on the UI thread through Telefone.Executar. No helper gets at the controls inside a page. To tap a row I want to pass through the same route the renderer uses, so ListView.NotifyRowTapped with the row index. That fires ItemTapped and ItemSelected just as on a device. Running the item command straight from the view model would skip the bindings on the page. For scrolling, the page probably loads more data from ItemAppearing. So I call SendCellAppearing on the templated cell at index Count-1 of ItemsSource, cast to IList.

To find the list I walk LogicalChildren through IElementController, recursively, and take the n-th ListView in that order. The index is there for pages that hold more than one list. IList and IEnumerable live in System.Collections and System.Collections.Generic, which is why two of the extra usings come in. Edge cases: ElementAt throws when there is no such list, and scrolling an empty list would ask for index -1, so tests must wait for items to arrive first. The paginated-search tests should check that scrolling brings in the next page and that tapping a row opens its details.